The startup code that handles command-line login carries redundant steps: it null-checks and creates the user object, then creates it again unconditionally, and it calls ToString on a user name before passing it on. This noise makes the login path harder to read. It should be tidied up with no change in behaviour.

When more than one argument is passed, the startup code checks whether MainForm.user is null and creates a new CjUsers if so. Right after that it assigns a fresh CjUsers anyway, so the guarded creation never has any effect. I drop the null check and keep the single unconditional assignment, which is what actually happens today. Further down, EntityManager.GetUsersByIds gets user.UserName.ToString(). UserName is probably already a string, since args[0] is assigned to it directly, so the ToString adds nothing. One difference is that it would throw on a null name, but the line above already calls IsNoHaveAnd with user, so I pass UserName as it is.

This goes with the same cleanup in the entity managers, where the dynamic deserialize-and-cast steps become direct generic calls. A test should confirm that login from two arguments still sets UserName and PassWord, and that the matched-user lookup still returns the same list.